The factory method on ClientHelper is spelled `Createchannel`, with a lowercase "c", which breaks the usual PascalCase convention for .NET methods and reads like a typo. It should be renamed to `CreateChannel`, and every proxy service that builds its channel through it should use the corrected name.

Every proxy class in WebServices100.Proxy, here TypeContactService, gets its channel from `ClientHelper.Instance.Createchannel<T>()` in its constructors. TypeContactService has three overloads: no arguments, address only (passing an empty token), and address plus token. The behaviour is fine. The problem is the method name, which is inconsistent with C# conventions and easy to mistype. I could add a correctly named alias and keep the old one, but that leaves two names for one thing. The proxies are the callers and they live in the same project, so a straight rename is simpler.

The rename has to reach every caller at once, or the build breaks. That covers the ClientHelper definition and all its overloads, probably in a file I still need to check, as well as TiersService, SqlService, PaysService, UserService and the other proxies. Arguments stay exactly as they are, including the empty-string token in the address-only constructor. There is no behaviour change to test. A clean compile is the check, plus a quick search that no `Createchannel` reference remains.